The data model enumeration stops at BlackBoard = 20. It has no members for the data models that the configuration tables list, such as the QuaroFen monomedia, multimedia and block formats, the CPS and CSN numbers, the DESFire and Mifare Plus UIDs, the Mifare Wiegand facility code and SELECT OCS3 CPS number. Configuration code cannot name those models in a typed way. They should be added with stable numeric ids.

Today the enumeration ends with BlackBoard = 20. That member closes a region of card data models, and each of those members carries an attribute that ties it to FrameProtocol types such as MifareUltralightEV1. The configuration side now works with the data-models-versus-protocols tables through identifiers like Constants.SETTINGS_DATA_MODELS_OID and MobileIdConfigurator's table identifiers. Those tables refer to models that have no enum value, so code that reads or writes the tables would have to pass bare numbers.

I plan to add a separate region right after BlackBoard. Its members are numbered from 21 to 30, following the native ids in the order the tables list them. I keep them in their own region and give them no protocol attribute, because I don't know a protocol mapping for them. The names keep the casing the tables use, for example Mifare_Wiegand_facility_Code.

The existing values must stay unchanged, because they are probably persisted or sent to the reader. It still needs checking whether code that reflects over the protocol attributes copes with members that have none. A test should pin each new member to its number, 21 through 30, and check that BlackBoard stays 20.